The main window's toolbar buttons carry designer-default names such as toolBarButton1 through toolBarButton13. Their numbers don't follow the order the buttons appear in, and nothing in a name tells you which command it is. Anyone reading or changing the toolbar code has to look up each button's Text to find out what "toolBarButton9" or "toolBarButton13" does. The command buttons should have names that say what they do, such as New, Open, Save, Photos, Titles, Theme, Template, Preview, Publish, Stop and Refresh. The toolbar must look and behave exactly as it does now.

Right now the form builds the toolbar out of fourteen ToolBarButton fields. Every one of them has a generated name, and the numbers have no link to position. In order, the toolbar adds toolBarButton1, 2, 3, then separator 11, then 6, 10, 9, 7, then separator 12, then 5, 13, then separator 14, then 8 and 4. What each button means lives only in its Text and ToolTipText. toolBarButton9 is "Theme", the one with DropDownButton style. toolBarButton13 is "Publish". toolBarButton4 is "Refresh". That gap between name and meaning is the whole problem. It is also why any code that deals with a particular button is hard to read.

I want to rename the eleven command buttons to a tbb prefix followed by the command: tbbNew, tbbOpen, tbbSave, tbbPhotos, tbbTitles, tbbTheme, tbbTemplate, tbbPreview, tbbPublish, tbbStop and tbbRefresh. I take each name straight from the button's current Text, so no reader has to think about the mapping. I am leaving the three separators, toolBarButton11, 12 and 14, as they are. They have no command, nobody refers to them by meaning, and giving them made-up names adds nothing. The prefix matches the short-prefix style the form already uses for other controls, such as pnlMain, splPreview, imlToolBar and btnTitles.

Another approach would be to leave the fields alone and add comments, or to tell buttons apart by ImageIndex or Text wherever it matters. Comments drift out of date. Matching on Text or ImageIndex breaks as soon as a label or icon changes. Renaming the fields puts the meaning in the one identifier the compiler checks.

The rename has to reach every place the name appears. In InitializeComponent, that covers the construction lines, the Buttons.AddRange array and each property block along with its designer comment header. Beyond that method, the field declarations are in the other partial or declaring part of the class and have to change in step, or nothing compiles. Order matters. The AddRange array has to keep exactly the same sequence, separators included, so nothing moves on screen. Every ImageIndex, Text, ToolTipText and Style value has to come across unchanged. That includes tbbTheme keeping DropDownButton style and tbbTitles and tbbPublish keeping image indices 9 and 10. The toolBar_ButtonClick and toolBar_ButtonDropDown handlers stay wired the same way. Those handlers, and anything else in the project that names toolBarButtonN, still need a look. If they compare e.Button against the old fields they have to use the new names. Handlers that switch on an index or on Text would keep working, but they are the places where the new names are most useful, so it is worth checking them.

Every reference to an old name is a compile error. If any old name is left behind in code the build fails, which makes a missed reference easy to find. Designer comments and strings are the exception, because the compiler doesn't see them. I will search for "toolBarButton" and confirm that only the three separators remain.

No behaviour changes, so a test should check that it hasn't. After building the form, the toolbar should still hold fourteen buttons in the same order. The Text, ImageIndex, ToolTipText and Style of each should match today's values. Clicking each command button, and opening the Theme drop-down, should trigger the same action as before. A short manual pass over the toolbar after the rename covers the handler wiring.